The item-monitoring tests cover the same two screens twice. The expiry screen has one test for its three tabs and a search, and a second test for which batches fall in each tab's window. The available-quantity screen has one test for paging, search and clearing, and a second test for asking each page from the count of rows shown. The pairs overlap, so one behaviour can be claimed by two tests. Each screen should have a single test that ties its job to its rule and checks everything the screen must do.

The test class has two overlapping tests for each monitoring screen. For expiry, the first test checks the tab strip text "tabs: [*منتهية الصلاحية*] [حوالي أسبوع] [حوالي شهر]". It checks one row on each of the first two tabs using Contains, and it checks that typing "قطرة" into searchBar leaves only the eye-drop row. The second test, Expiry_tabs_hold_the_batches_of_their_windows, checks the full numbered contents of each window. For available quantities, one test checks that the first screen shows 20 rows, that waiting brings the whole list, that a name search for "فيتامين" works, and that clearing restores the list. The other test checks that each page is asked from the count of rows shown, for the whole list and for the "لاصق" search.

These overlap heavily. The first expiry test's row checks are weaker versions of what the window test already asserts exactly. The first available-quantities test's paging checks repeat what the rule test pins down more strictly. Two tests per screen split one job and blur which test states the rule. I want one test per job, with a comment that names the job and its rule.

I will fold the pieces into the stricter tests rather than the other way round, because the rule tests already assert exact, ordered row lists. For expiry, I move the tab-strip assertion onto the result of tapping "مراقبة الصلاحية" itself, so the first screen is still checked. I also append the search assertion at the end, after the month tab is loaded and "أوميغا 3" has been waited for. The expected result stays the single row "1. " + Day(25) + " | قطرة عين". That still holds because the search runs within the month tab, whose window includes Day(25). The test becomes Expiry_shows_three_tabs_with_the_batches_of_their_windows_and_a_search, and its comment labels it Job 16 and restates the window rule: expired means before today, the other windows run from today to 7 and to 30 days with both ends included, and batches with no stock are left out.

For available quantities, the rule test already pages through the whole list and then searches "لاصق" with two later pages. What it lacks is the clearing step. I add typing an empty string into searchBar and expecting the whole list again. That relies on the `all` list built earlier in that test, which I need to confirm is the full expected list and not a truncated page. The "فيتامين" search in the old test is then dropped. The "لاصق" search already covers searching by name and its paging, so nothing distinct is lost. The test is renamed to Available_quantities_page_from_the_rows_shown_search_by_name_and_clearing_restores and labelled Job 17.

One edge to watch is clearing after a paged search. The clear must return the complete list in one response, or the assertion would need a Wait. The removed test asserted exactly that on a fresh search, so probably the handset delivers it at once, but I should run it to be sure. Another edge is that the expiry search now comes after tab switches. If the search bar filtered across tabs rather than within the current one, the expected row would still be the same, so the assertion is robust either way.

No production code changes here; only this test file. After the change, the tests should pin down three things. First, the tab strip and initial selection on the expiry screen. Second, the exact ordered contents of each expiry window and a search narrowing within it. Third, for available quantities, page-by-page growth from rows shown, for the whole list and for a search, and restoration of the whole list on clearing.